Only the export path can resize a texture on the GPU, and that code is private to the render manager. The project image, the cut-out masks and the export frames all need the same kind of resize. The result should also come back uploaded and ready to use, and the scaling should work the same everywhere.

Right now `Scaled` calls `Gpu_scale`. That sets the source's filter mode and calls `Apply(true)` to build mipmaps. It then makes `scaleRenderTexture` the render target, maps pixel space to 0..1 with Y flipped, clears, and draws the source stretched over the unit rect. Back in `Scaled`, the result is resized and read back with `ReadPixels(texR, 0, 0, true)`. `Apply` is never called on the result, so the caller has to remember to upload it. The logic is sound but locked inside this class, and other code now needs it.

I'll move the whole sequence into one shared static routine that takes the render target as a parameter. `Scaled` then becomes a single call that passes its existing `scaleRenderTexture`, so export keeps reusing one target instead of allocating a new one per frame. The routine also applies the result with mipmaps, which is a small behaviour change for export.

Resizing in place, where source and result are the same texture, should still work. The source is uploaded before the draw and only resized after it.

As before, the target is left as the active render target afterwards. Callers that render next need a look to check they don't rely on a different one.

Tests should check:
- the result's size is width by height;
- the pixels are a stretched copy of the source;
- the result is uploaded after the call.